In the approving signatory dialog, changing the selected regional office starts a load from the store that nobody waits for, and its result is applied whenever it comes back. If the user switches offices quickly, or the dialog sets its fields from a built record and moves the selection itself, an older, slower load can finish last and overwrite the fields with the wrong office's data. A failed load is also lost without a word. Only the latest selection's load should apply its result, and a failure of that load should be shown to the user.

Right now the SelectedRegionalOffice setter fires LoadRegionalOfficeAsync as a discarded task. That method awaits _service.FindRecordAsync and then always calls SetRecord, so the order in which results land follows the store's response times, not the user's clicks. A stale response can win. The method that moves the selection after the fields are already set sets _suppressRegionSelectionChanged so no new load starts. But a load already in flight still finishes and overwrites those fields. Because the task is discarded, any exception from the store goes unobserved and the user never hears about it.

I'll add a _loadVersion counter. LoadRegionalOfficeAsync takes a new version before awaiting and returns early if the counter has moved on by the time the record comes back. The suppressed-selection path also bumps the counter, which cancels any pending load without starting one. I'm using a counter rather than cancellation tokens because I don't know whether FindRecordAsync accepts a token, and this works with or without one. For errors, a small async void wrapper awaits the load and shows the exception through _showMessageAsync, but only if its version is still current. It reads the version right after starting the task, because the increment happens before the first await. The wrapper must catch everything, since an exception escaping async void would end the application.

Tests should cover: two selections where the first load finishes last, so the fields reflect the second office; a build-then-select flow with a slow load pending, so the built fields survive; and a failing latest load, which shows a message, while a failing superseded load shows nothing.